The tests do not pin down two behaviours. One is how a three-digit hex colour such as "#f80" is read, and what colour an unknown word gives. The other is that an SVG use element pointing at a group inside defs draws every child of that group. Both are wanted so imported pictures stay correct.

The change is only new tests, so I am pinning existing or intended behaviour rather than reworking code. For colours, ColorUtilities.GetColorFromName should expand a short hex value by repeating each digit. That makes "#f80" opaque with red 0xff, green 0x88 and blue 0x00. An unrecognised word like "fog" should come back as Color.Black. I picked "fog" on purpose because it is not valid hex and not a colour name, so it exercises the fallback and not some lucky parse. Whether the parser really does both of these still needs a look when the test runs.

For SVG, I follow the pattern the neighbouring tests use. I draw through SvgPresenter into a VisualDrawingContext built from Processor, then pass recorder.Result to ExportSvg and count path elements in the SVG namespace. The picture puts a group with two stroked paths inside defs and references it through xlink:href. The test should expect exactly two paths. That catches a use element that resolves only the first child or skips groups entirely. Because anything inside defs is not drawn directly, the count also shows the definitions are not rendered twice.